The FTObject member that holds an object's type has an unclear name, `_f26ad_`. Code across the project reads it to decide how to handle a component: snapping, selection filtering, context-menu enabling, and adding attribute columns for symbol components. The unclear name makes these checks hard to read and review. The member should have a descriptive name that says it is the object's type, and every place that reads it should use that name. Behaviour must not change.

In this file, two places branch on the object's type through `_f26ad_`, compared against `FTObject.ObjectType` values. The context menu enables Delete only when the current object `_f2b6_` is of type `_e13c_`. When it adds attribute columns, `symbol_comp` qualifies only if it is a Bitmap, Text, Component, or one of `_e134_` through `_e138_`. Nothing about this logic is wrong. The trouble is that `_f26ad_` says nothing, so a reader has to look up the declaration to learn that these are type checks.

I am renaming the member to `objectType`. It is a plain rename, so every comparison keeps its operand and its enum value, and the branches behave exactly as before. I thought about wrapping the checks in helper predicates such as an "is CAD shape" test. That would change the structure and the grouping of cases in several files, which is more than I want to do here. The member's type stays the same, so the comparison against `0` in the snapping code still compiles.

Since it is a rename, every reader of the member has to move with it: the snapping code, the selection-filter predicates, the dialogs, and this file. Any reflection or serialization that refers to the member by name probably needs a look too. The same pass also renames `_f2617_` to `ComponentFilter` and `_cec_._sd_` to `DkiDatabase.LanguageEntry`. For tests, a clean build is the main check. Beyond that, a test should pin down that the Delete menu item is enabled for an `_e13c_` object and disabled for others, and that attribute columns appear only for the listed types.